The test helper that plays a run through to the score screen gets stuck when the run's goals raise the player's level. The level-up popup appears among the end-of-run screens, and nothing dismisses it. Tests that end runs then stall or fail instead of reaching the score screen, so the helper should press on through that popup as a player would.

EndRun steps frame by frame with StepUntil. On each step it presses the tick on a rewards screen if one is present, and it stops once UIScreenBase.TopScreen is a ScoreEndFlow. When a run scores enough to level up, a LevelUpPopup sits on top. No branch handles it, so the condition never becomes true and the step loop probably runs until whatever limit StepUntil has. Levelling up depends on the player's progress, so the hang probably shows up only in some tests.

I'll add a check in the same step: if the top screen is a LevelUpPopup, click its "Collect" button through the existing DailyShootoutTests.Click helper. That acts on the popup the way a player would, and it doesn't need any special hook into the popup's code. It runs after the rewards tick, so a popup that appears in that step gets handled in the same pass. I'll also widen the summary to mention the popup. A test should pin down that a run which raises the level still ends on ScoreEndFlow.